The server mods tests only cover staging and applying a mod. Two things a server owner relies on have no tests at all. The first is rolling back to a restore point: this should put back that point's mod set, remove jars that were added since, optionally restore the world backup, and appear in history as an applied rollback. The second is exporting a client pack so players can install the same mods: it should list each mod with its download link and hashes, plus the game and loader versions. Without tests, either can break silently.

The only scenario today stages sodium from the fake Modrinth server, applies it now, and checks the deployed jar, the history and the lifecycle calls. It builds the ServerModCoordinator inline: paths from PeldedexPaths.Discover, the resolved Minecraft profile, a StoppedServer lifecycle, an activity store and recorder, and a ModrinthApiClient aimed at the fake. I want two more scenarios that need the same setup, so I am moving it into a private helper. The helper returns the coordinator, the profile id, the lifecycle, the paths and the activity store. It creates the store without disposing it, and each test takes ownership with `await using var _ = activityStore`. Copying the wiring into three tests would let them drift apart.

The rollback test applies sodium once, reads back the single restore point, and rolls back to it with RestoreWorld true and timing Now. After the coordinator is idle, I expect no mods in the set and no sodium.jar in the server's mods folder. PendingApply should be null. The newest history entry should have IsRollback set and an Applied outcome. For that, the fake lifecycle's RestoreWorldBackupAsync has to record a call the way the backup step already does. The expected sequence is "Back up world", "Deploy", "Restore world-1", "Deploy". The "world-1" comes from the fake returning "world-" plus the call count when it makes the backup, so the restored id ties back to the first backup. I also check that rolling back to an unknown point id throws InvalidOperationException rather than doing nothing.

The client pack test needs the profile to allow player downloads. The test manifest therefore gains PlayerDownloads set to ClientPack, and its Modrinth source gains a LoaderVersion of "0.16.5", which should end up in the pack's fabric-loader dependency. Calling BuildClientPackAsync before any mods exist should throw InvalidOperationException. To seed a set, I write a ModSetDocument directly through ModServerStore, with mods resolved by ModSetPlanner and Generation 3. Then I can check that the pack's versionId is "3" and not tied to whatever generation the apply path would produce.

The pack then needs checks that a launcher would actually care about. The file name should end in " (players).mrpack". The archive's modrinth.index.json should give minecraft 1.21.1, fabric-loader 0.16.5, and exactly one file at mods/sodium.jar. That file's sha1 should match the jar bytes, and its first download URL should be the fake's files/AANobbMI address. Since the mrpack format wants sha1, the fake's version JSON has to return a sha1 hash next to sha512. Adding it to the shared Version template is harmless for the existing test.

The fake also needs to answer the v2/version_files hash lookup. The coordinator or planner may identify jars by SHA-512 through that endpoint; I still need to confirm exactly which path calls it. The handler reads the posted hashes array and returns an object. Each key is a requested SHA-512 that matches one of the project files, and each value is that project's version JSON. Hashes with no match are left out, as a real lookup would do. Without this route, the catch-all would return an empty body and the call would fail in a way that hides the real behaviour.

One detail to watch: in the pack test I discard the lifecycle with `_` in the deconstruction and then declare `await using var _`. The deconstruction `_` is a discard, not a variable, so the later declaration should compile. I will check this when I build.